The close-friend page's nickname panel already has an end-to-end test, but nothing covers the page's help book, so that feature can break with no test failing. The book opens from the book button on the close-friend page, shows the note table's entries sorted into tabs, and closes from its own close button. The existing nickname test should also cover the book: it should open on the first tab with the two close-friend notes, show only the task note on the second tab, show nothing on the third tab (which has no compose notes), and hide again when closed.

The existing test, CloseFriends_NicknamePanelListsTheLevelNamesAndSavesOne, logs into the lobby with the relations replies, waits until friend 20002 is a close friend, and works the nickname panel. It checks the level names and the tag on the name in use, and that the change button with an empty name does nothing. It then confirms a typed name through the 60143 box and checks that CS_SAVE_RELATIONSHIP carried 20002 and "Dance buddy" and that the panel closed. After that it returns to the lobby. The help book on the same page, under MainUI/CloseFriendPanel/HelpBook, is never opened by any test, so a broken tab filter or a broken close button would pass unnoticed.

I would rather extend this test than write a new one. The lobby login and the wait for the close friend are the slow parts, and the screen is already open at the end of the nickname flow, so the book checks can follow the panel closing and come before OnSystemKeyReturn. Because the test now covers two features, I rename it to CloseFriends_NicknamePanelAndHelpBook and add the book to the comment above it.

The test should pin down these points. The book starts hidden. Clicking Main/BookBtn shows it. The first tab lists exactly the two close-friend note texts, in table order. Pressing Tabs/Tab2 lists exactly the task note. Pressing Tabs/Tab3 leaves the grid empty. The empty third tab is the edge case that matters most: it proves the grid hides rows left over from the previous tab instead of keeping stale ones, so the test should check that it is empty, not just that it changed. Finally, pressing Close hides the book. I read the note text from each shown row's Label UILabel through Session.Shown, so hidden pooled rows are ignored.

I need to check three things. The exact note strings in the test data should match what I assert, and there should be no compose notes in that data. I also need to confirm that the BookBtn is reached with Click while the tabs and the close button respond to Press, matching how those widgets are wired.